The code is cluttered with casts that do nothing, such as casting both sides of a tab page comparison to object or casting null checks on the selected node and the application object. This makes simple logic harder to read. These checks should read plainly and behave exactly as before.

In xtraTabControl1_SelectedPageChanging, the previous page is compared with xtraTabPage_GraghAndAtt only after both are cast to object, so it is a pure reference comparison that decides whether CloseCurrentData runs. In buttonEdit1_ButtonClick, selTrNode and app are cast to object before their null checks, which gate lookup of the catalog dock window. The casts only add noise, and the same cleanup is going into the neighbouring files: the string cast on clsvsType and the repeated SRefType casts on the enum variable.

The one trap is that removing an object cast can change meaning if the type defines its own == or != operator. The comparison would then call that operator instead of comparing references. I still need to check that the tab page type, the tree node type and the application type do not overload these operators. If any of them does, I leave that cast in place. Otherwise, switching away from the graph page should still close the data, and the button should still do nothing until a node has been shown through DisplayInfo. A test should pin down both of those.